Parcel numbers entered with different capitalisation of the part keyword, such as "123/4 Díl 5" or "DÍL", are not parsed correctly. The "díl" part gets lost or ends up inside another field. The keyword should be recognised whatever its case, so that real-world input parses the same as the lowercase form.

Right now the parcel string `cislo` is split with `string.Split` on the literal separators ".", "/" and "díl", using `StringSplitOptions.None`. That split is ordinal and case-sensitive, so "Díl" or "DÍL" does not count as a separator. The text stays glued to the previous piece, and `ciparc`, `domdil` or `dil` come out wrong. The "ST" prefix check already ignores case through `ToUpper()`, so the separators should behave the same way. `string.Split` with string separators has no option to ignore case. Lowercasing the input first would work, but I would rather not change the text of the pieces. So I switch to `Regex.Split` with the pattern for a dot, a slash or "díl", and pass `RegexOptions.IgnoreCase`. The dot has to be escaped in the pattern. I also need a using for System.Text.RegularExpressions.

`Regex.Split` keeps empty pieces just as `StringSplitOptions.None` does, so the pieces should still line up by position. The existing example "st. 123/4" should still give ["st", " 123", "4"]. A test should check that lowercase, title-case and uppercase "díl" all produce the same `ciparc`, `domdil` and `dil`. It should also check that the "st." form and a plain "123/4" behave as before.